The Debug room's infinite-lives switch doesn't fully work. With it on, a stage still won't start once lives run out, a failure still takes a life, and the retry dialog still sends the player to the map. Testers need play to continue without limit while the switch is on.

In Retry.ToRetry, the player retries at once only when LifeRepositories reports more than zero available lives. Otherwise the player goes to the map, and an empty NoLifeRetry object is left behind that survives scene loads. The Debug room sets TestGlobalData.LifeFlag to 1 for infinite lives, but nothing here reads it, so a tester with zero lives gets pushed back to the map. I'll treat LifeFlag == 1 as a second way to retry immediately. I'm not refilling the life count instead, because that would hide the player's real state and leave the flag meaningless. I'll also update the comment.

The same check has to go in two other places. StageSelect.StartButton should show the no-life dialog only when the flag is 0. Failure should skip ConsumeLifeCount while the flag is on and should still offer the retry dialog. A test should drain all lives, turn the switch on through the Debug room, tap start on a stage, and assert that the Pazzle scene loads. Afterwards it should restore the lives and reset LifeFlag. The existing test that turns the switch on should turn it off again so the flag doesn't leak into later tests.